Updating the garage column highlight throws, or leaves some buttons untinted, when a column button or its text label is inactive at that moment. Every column button should always get its selected or dimmed text colour, so the garage selection looks right as soon as the buttons appear.

The loop over ColumnButtons tints each button's label through GetComponentInChildren<Text>(). It then tints its "CarIcon" image: white with a light label for the selected column, grey with a darker label for the others. The no-argument overload skips inactive GameObjects. If the button, or the label under it, is not yet active when the selection is refreshed, the call returns null and setting color throws. The icon line after it never runs, so the icon keeps its old tint as well. Passing true for includeInactive makes the lookup find the label whatever its active state, and the colour is already correct when the button appears.

I could instead look the label up by name, as the code already does with transform.Find("CarIcon"). But I don't know that the label's name is stable, and the includeInactive overload is the smallest fix. I still need to check that each button has only one Text below it. If there are more, including inactive ones could change which Text is found first. A test should refresh the selection while the buttons are inactive, expect no exception, and then check the label and icon colours for the selected and unselected columns.